This class carries conversions that do nothing. Arrays are cast to Array before they go to Utils.CopyArray, an array Length is cast to int, and a value is passed through Convert.ToString before it is returned. Other projects in the solution have the same habit. The extra calls hide which values really need converting and make the code harder to review. I want these no-op conversions gone. Behaviour must stay exactly as it is: the adapter and certificate arrays must still grow and keep their earlier entries, and the returned value must not change.

In this class, three places grow an array with Utils.CopyArray: the NewNetworkAdapter array of StructAdapter, the ListeCertificat array of StructCertif, and the DetectedNetworkAdapter array of CarteReseau. Each one casts the source to Array, passes a new array sized one past the index, and casts the result back to the typed array. A loop over DetectedNetworkAdapter computes its upper bound as Length minus one, and uses zero when the array is null. There it wraps Length in an int cast. Near the end of a method that logs errors through EventLogger.WriteEvent_Error, the method returns Convert.ToString(value).

None of these conversions does any work. A typed array converts to Array implicitly, so the argument cast only adds noise. Length is already an int. The cast back on the CopyArray result has to stay, because CopyArray hands back a general Array, and the typed indexing that follows needs the concrete element type. The other projects are getting the same cleanup: string properties wrapped in Convert.ToString, integer literals parsed from strings, Convert.ToChar applied to a one-character string. So I want to keep this file consistent with that sweep. I will not also rework how the arrays grow. That would be a real behavioural change and does not belong in a pure cleanup.

The return statement needs the most care. If value is declared as a string, Convert.ToString picks the string overload, which hands the same reference back, so null stays null. Removing the call is then a true no-op. If value were declared as object, the call would turn null into an empty string, and dropping it would change what callers see. It would also fail to compile as a string return. Before I touch it, I need to check the declaration of value and the method's return type. I expect both are string, given how the method is used, but I have to confirm that. The same question applies to the string wrappers elsewhere in the sweep. They look like plain string properties, and I should check each one.

Nothing else in this file has to change. Callers of the method that returns value should see identical results. CopyArray keeps its contract: it keeps existing entries and resizes to the new length. The null guard on the loop bound stays as it is.

A test should check three things. First, after several adapters or certificates are recorded, the arrays hold every earlier entry in order and have the expected length. Second, the detection loop does nothing when DetectedNetworkAdapter is null. Third, the returned value is unchanged for a normal string and also for the null or empty path reached after an exception is logged.